On DPM380/DM38 and DPM680 meters, editing a setting in the grid below the hidden rows can be written with the wrong special handling. Editing System scroll, for example, should write only its own register and leave Neutral Set unchanged. Each edited row must be handled as the setting it shows.

Right now the write path picks the special-case register handling by looking up `Table_Description(row_n)`, where `row_n` is the grid row. The grid does not show every table entry, though. On DPM380/DM38 some rows after CT Ratio Secondary are hidden, and on DPM680 one row after the current-demand rows is hidden. So any grid row past those gaps points at the wrong description. On a DPM380, grid row 4 (System scroll) probably resolves to a demand-interval entry, which sets `reg_addr` and `bitset` as if that setting were being written. That is how Neutral Set can get disturbed.

CellValueChanged already converts grid rows to table indices past the hidden rows. I will use the same offsets here: `row_n + 5` when `row_n > 3` for DPM380/DM38, and `row_n + 1` when `row_n > 7` for DPM680. Doing it inline with `If(...)` keeps the lookup matched to that existing mapping without changing how the grid is built. I still need to confirm the offsets agree with CellValueChanged for every model.

A test should edit grid row 4 on a DPM380 to No and then to Yes. It should check that register 109 flips between 0 and 1 while register 110 stays 0. It should also check that PT Primary on row 0 is still written correctly.